A floor that is left without being cleared can still spoil the "Expert" mission on the next floor. Damage taken there seems to carry over, so a later floor that is cleared without taking a hit does not count. Each floor should be judged only on its own damage.

The Expert3 mission appears to reward beating a cleared floor without taking damage. GlobalStats.DamageTaken records the hit, and GlobalStats.ClearedFloorBeaten checks the record when a cleared floor ends. The cause is probably that the per-floor damage record is only reset on the cleared path. When a floor is left uncleared through GlobalStats.FloorBeaten, the damage taken there stays, and the next clean, cleared floor is refused credit. The fix is to start a fresh damage record whenever any floor is beaten, cleared or not, rather than special-casing the mission check. I still need to confirm how FloorBeaten and ClearedFloorBeaten relate and whether one calls the other.

A test should pin down both sides. Damage followed directly by ClearedFloorBeaten must leave 0mpExpert3 at 0. Damage followed by FloorBeaten and then a clean ClearedFloorBeaten must bring it to 1.